The RTF exporter builds documents wrongly when more than one block of header text is inserted. The running count of inserted characters loses earlier insertions, so later offset-based edits land in the wrong place. Separately, the image-writing method's Image parameter is ambiguous and should resolve to the drawing image type.

Right now the color table builder inserts its text into _stringBuilder at RTF_HEADER and then sets insertedLength to the length of what it inserted. It overwrites the value instead of adding to it. If anything else has already been inserted and counted in insertedLength, such as a font table, that amount is lost. Any later code that uses insertedLength to shift positions in the builder will then point too early. The fix is to accumulate with += so the counter holds the total of every insertion. I should still check that insertedLength starts at zero and that no other path resets it in a way that would now double-count.

WriteImage takes a parameter typed plain Image. That name probably clashes with another Image type in scope, perhaps one from the report namespace. I'll qualify it as System.Drawing.Image so the method resolves to the bitmap type that the body expects. Callers that pass System.Drawing images keep working unchanged.

A test should export a document that needs both a font table and a color table. It should then check that content placed after these tables, using insertedLength, sits at the correct offsets.